Finishing a run, whether the party falls or every encounter is cleared, does not notify the achievement side, so run-end achievements never trigger. Combat effects and achievements should also advance every frame, with effect timing staying consistent instead of drifting or running twice.

When a battle resolves as a loss, the defeat branch sets the game-over state, records run history, invalidates and deletes the checkpoint, and rebuilds the UI. Nothing reports that the run ended in defeat. The completion path has the same gap. I want a single run-finished notification that carries the run and a won flag. It goes right after RecordRunHistory on both paths, so it sees the finished run before the checkpoint is deleted. Startup also needs to initialize achievements and the combat FX layer, and the per-frame process needs to tick achievements and combat FX.

Once TickCombatFx runs every frame, SeekPresentation calling TickBossFx and TickArchetypeFeedback on its own probably double-advances or duplicates that work. TickCombatFx probably drives those already, though I still need to confirm that. I'll keep the seek path ticking combat FX, draining PresentationQueue, and reporting done when both _combatFx and _bossFx are empty. Tests should check that a defeat fires the notification exactly once with won false, that completion fires it with won true, and that seeking still finishes boss effects.